When a goods line has both a counter (promotion) discount and a member discount, and the VIP discount type is "take the best" (type 1), the member discount wins but the counter discount stays on the line as well, so the customer gets both. Under "take the best", only the larger member discount should apply.

In `ProcessDiscountByDiscount`, the else branch that picks the member discount sets `MemberDiscount` from `vipbill.DiscountOne` times `SaleCount`. The first of its two `MemberDiscount` assignments is simply overwritten and is harmless. The branch never touches `BackDiscount`, so whatever the earlier counter-discount pass wrote there stays on the line and both discounts stack. The simplest fix is to clear `BackDiscount` to 0 in that branch, because choosing the member side means the promotion is dropped. I still need to check that this branch is only reached when the member discount is the chosen one, so that types 0 and 2 keep their current behaviour.

The existing test builds the goods by hand, setting `DiscountCount` and a `DmBill` directly. That probably never fills in `BackDiscount` the way the real path does, so the leftover value never showed up. I'll change the test to insert a `GTSP_ZK` row (100 off per item, limit 1) and run `ProcessOneGoodsDiscount_Bar`, so `BackDiscount` is set by the real code. The type 1 case should then give back 0 and member 300. Cases 0 and 2 should still give 100/150 and 100/240.